In the time-space tower, the offer to revive with diamonds after a defeat miscounts. The save's `tsLayerData.reviveTimes` should be the number of revives the player has left. Each paid revive should use one up, and once none remain the offer should stop appearing.

Right now the defeat branch treats `reviveTimes` as a count of revives already used. It offers the confirmation box only while `reviveTimes < MaxReviveTimes` and the player has at least `DiamondPay`. Accepting charges the diamonds, increments the counter and calls `ResetAllHpAndPP`. I want the field to mean revives remaining. The offer is allowed while it is above zero, and accepting decrements it. The diamond check, the charge, `UpdateSceneObjs`, the HP/PP reset and the `Exit` cancel path stay as they are. `MaxReviveTimes` then probably belongs wherever the counter is filled rather than in this check.

This only works if whatever resets `reviveTimes`, probably on entering a layer or on a new save, sets it to the allowance and not zero. Otherwise no revive is ever offered, so I need to look at those places and any UI that displays the count. A test should cover two cases. With `reviveTimes` at 1 and enough diamonds, accepting should cost `DiamondPay`, leave the counter at 0 and restore HP/PP. With the counter at 0, the confirmation box should not be shown.